When a graphic is imported, the open-file dialog's image compensation and the image-adjust step are tied to a device type that no longer matches how the rest of the designer classifies printers. As a result, the Telrivia printer does not get these image tools and other devices may get them. Image import should offer compensation and adjustment only for the Telrivia printer, consistent with the other panels.

Today the graphic import code gates everything on `EnumDeviceType.GP`. For any device other than GP it sets `oCustomOpenFileDialog.IsNoImageCompensation = true`. After a file is chosen, only GP builds a temporary `Common.Design.Data.Graphic` pointing at `sFilePath` and opens the adjust dialog, keeping the adjust value only on OK. The `EnumConvertMethod.Simple` branch has the same GP gate around `oTempGraphic`. Meanwhile the other panels test a mix of names: `Grayscale`, `Disp`, `DirectThermal`, `Electrostatic`, `eLP` and `eSP`. With so many names for what are really two kinds of device, each check matches a different subset, so behaviour differs from panel to panel. I could add more alternatives to each condition, but that keeps the confusion. Instead I am moving every check onto two categories, `TelriviaPrinter` and `ColorPrinter`.

In this file all three GP checks become `TelriviaPrinter`. The first check is a not-equal test, so it must stay negated: compensation stays off for every device except the Telrivia printer. The remaining files that compare `Settings.DeviceType`, the enum itself, and any code that loads or saves device types still need a look so that older values map onto the new categories. A test should check two cases. With `TelriviaPrinter`, compensation is enabled and both the adjust path and the Simple path create the temporary graphic. With any other type, `IsNoImageCompensation` is true and no adjust dialog opens.